The Java discovery code keeps the list of Program Files directories in a variable named `pf`. That name says nothing about what it holds. The list is used twice, once to scan vendor install folders and later to find Minecraft Launcher runtime folders, so a reader meeting it the second time has to scroll back to learn what it is. Rename it to something self-describing and keep the behaviour exactly as it is.

The Java search builds a sequence from the ProgramFiles and ProgramFilesX86 special folders. It resolves each with Environment.GetFolderPath and drops empty results. The first use iterates it against a fixed list of vendor folder names such as "Java", "Eclipse Adoptium" and "Zulu", collecting subdirectories of any that exist. The second use, further down, appends a "Minecraft Launcher\runtime" path per entry to the runtimes list, which is then scanned recursively for javaw.exe. The only problem is readability: `pf` is opaque, and by the second use its meaning has scrolled off-screen. I'll rename it to `programFiles` and update both foreach loops. The loop variable `p` stays as it is, since its scope is a single line or block and the collection name now gives the context. This is part of a broader naming cleanup; in the authlib-injector code, `local0` and `pro` get the same treatment.

The sequence is a lazy LINQ query that gets enumerated twice. That already happens today, and a rename doesn't change it, so I won't add a ToList here. Mixing that in would turn a pure rename into a behaviour change. There's nothing new to test. The existing behaviour is what needs pinning down: discovery should return the same Java homes and runtime javaw.exe paths as before. It's worth checking that nothing else in the method or file still refers to `pf` so the build stays clean.